The clip controller throws a null reference when recording is toggled, the timeline hover changes, or video playback is enabled while no entity context is set. These events can fire before a context is attached or after it is cleared. They should be ignored safely instead of crashing.

In its setup, ClipController subscribes three lambdas: recorderController.OnRecordingEnable, timelineHoverDetector.OnHoverChanged and videoPlayer.OnPlaybackEnabled. Each one reads _context, for example _context.IsFlashlightMode, to save or restore _flashLightState. The subscriptions live for the whole life of the controller, but _context is probably assigned and cleared through the IEntityContextConsumer side. So any of these events that fires while no context is present dereferences null.

The simplest fix is an early return at the top of each handler when _context is null. Without a context there is no flashlight state to save or restore. I considered subscribing and unsubscribing as the context changes. That means more bookkeeping, and the handlers would still be fragile. One edge case: if recording starts with no context and a context arrives before it stops, _flashLightState will not have been captured. I still need to check how the restore path handles that stale value. A test should raise each of the three events with no context set and assert that nothing throws.